In the parameter input dialog for service commands, the parameter name labels overlap the text boxes beside them, so long names are cut off or covered. The labels should sit fully to the left of their inputs, and a test should catch any overlap.

Today the dialog builds a right-aligned AutoSize label and a text box for each parameter. The label's left edge is placed at 120 minus label.Size.Width, but the input starts at x 80. So the input overlaps any label that runs past 80, and each label is meant to end near 120. Label.Size also probably does not reflect the text yet at that point, so the alignment itself may be off. I will give the label the dialog's Font first, then measure it with PreferredWidth, which is computed from the text and font. I will move the input's left edge to 120, exactly where the label ends, so the two never overlap.

In the container test I will create the dialog's parameters from the Sample1 "broadcast" command. For each input, I will assert that no Label's bounds intersect the input's bounds. A name wider than 120 would still push the label past the left edge, but that is a separate limit.